This file has small readability problems. Two loops over ProjectSegmentAnalysis items declare a loop variable named `analysis` and then copy it straight into a local named `segment`. One line assigns `item.Words` to itself twice in a row. Tidy these up so the code reads clearly, with no change in behaviour. This is part of a wider cleanup of the same kind across the namespace.

In the scheduling code, each foreach declares `analysis` and then does nothing with it except assign it to `segment`. That extra name adds noise. ProjectSegmentAnalysis is probably a reference type: the loop sets `segment.TranslationTime` and then adds the same object to `workerSegments`, so renaming the iteration variable to `segment` changes nothing. I will check that the type is not a struct. Mutating a foreach iteration variable of struct type would not compile, while the copy does compile, so the rename is only valid for a class. Later in the file, the purchase-order calculation writes `item.Words = item.Words = ...`. The inner assignment is redundant, because the expression value is simply assigned twice. A single assignment gives the same result, and `po.Amount` still uses `item.Words * member.TranslationRate`.

Nothing outside these lines needs to change. The sibling files are getting similar cleanups: inlined returns, stemmer locals removed, and unused string building dropped. Existing tests should pin down that package splitting on `TranslationEndDate` and context-match word totals and discounts produce the same results before and after the cleanup.